The price-level list loader names its local SQL command `vrcSqlCommand`. The prefix doesn't match the `vrl` convention used for every other local in the method, such as `vrlParameter`, `vrlDataReader` and `vrlPriceLevels`. Rename the local so it follows the convention and readers aren't misled about its scope. Nothing about what the method does should change.

The method builds a stored-procedure command for `sp_doc_DocumentPriceLevelList`. It adds an `@Id` int parameter set from the cast `vrpPriceLevel`, attaches `vrpConnection`, and reads the results with a data reader. Every local is prefixed `vrl` and the incoming arguments `vrp`, but the command is `vrcSqlCommand`. The `vrc` prefix appears only here, so it looks like a slip, and it could suggest a class-level or otherwise different kind of variable. I'll rename it to `vrlSqlCommand` at its declaration and at each use: adding the parameter, setting the connection, and calling `ExecuteReader`.

This is a pure rename inside one method, so there are no edge cases and the behaviour stays identical. The stored procedure name, the parameter setup and the existing comment about the enum's int values matching what the procedure expects for `@Id` all stay as they are. Sibling loaders in other files probably use the same naming and may need a similar look. A test that already covers this loader only needs to keep passing, and a successful build is enough to confirm no reference was missed.